In the .NET wrapper for the OAuth2 client, the OnBeforeAccessToken and OnBeforeRefreshToken events hand the URL, the parameters and a Handled flag to the handler by reference. Anything the handler changes is never sent back to the engine. A handler that performs the token request itself and sets Handled still gets a second request from the engine. Setting Handled should stop that request.

Today the wrappers that raise OnBeforeAccessToken and OnBeforeRefreshToken call the user delegate with ref URL, Parameters and Handled, then return. The delegate's changes stay in the managed locals and the native side never learns about them, so Handled = true does nothing. The fix is to push all three values back after the delegate runs, through HTTP_OAuth2_Client_SetURL, SetParameters and SetHandled with the client ID. Sending back only Handled would be enough for this test, but a handler that rewrites the URL or the parameters has the same problem, so I write back all three. When no handler is attached the early return still applies and nothing is written.

The test adds handlers that log the grant_type part of the parameters and set handled. It then runs Start and Refresh again and checks the exact order: the earlier "refreshed 32", then one "before" entry for each grant, then the invalid_client error. A total log count of 6 confirms that neither handled call produced a token or refresh entry.